In VariablePropertiesImpl, the setters for columnStoreDatatype, datatype, length, scale and mandatory fire EMF change notifications through local variables named num2, num3, num4, num5, num6, num7, obj and flag. Reading one of these calls means counting positions in the ENotificationImpl constructor to learn which argument is the event type, which is the feature ID, which is the new value and which is the "was unset" flag. I want these locals to carry meaningful names, consistent with the other model impl classes, so the notification code can be reviewed and maintained at a glance. Behaviour must not change.

Each affected setter in VariablePropertiesImpl has the same shape. It saves the old value and the old ESet flag, assigns the new value, and, when notification is required, builds an ENotificationImpl. The arguments are staged in locals first. One int holds the event type, which is 1 in every case. One holds the feature ID: 0 for columnStoreDatatype, 1 for datatype, 2 for length, 3 for scale and 8 for mandatory. One holds the new value. Another int, set to 1 when the old ESet flag is 0 and to 0 otherwise, becomes the final boolean. The mandatory setter also turns its int oldMandatory back into 0 or 1 before passing it as a bool.

Nothing here is wrong in what it computes. The trouble is that the names num2 through num7, obj and flag say nothing about their role, and the same role gets a different name from one method to the next. The event type is num2 in the datatype setters, num3 in length and scale, and num4 in mandatory. That makes it easy to misread which slot is which, and it hides the shared structure of the five setters. The neighbouring cube and dimension impl classes are getting the same treatment, with names like oldValue and oldDimensionTypeESet, so this class should follow suit.

I will rename the locals by role and keep those names identical across all five setters: eventType, featureID, newValue, isSetChange, and in the mandatory setter oldValue for the converted old flag. The temporaries _this, _this2 and j I leave as they are. They are not the confusing part, and keeping the edit small makes it easier to check that nothing else moved. I could instead collapse the if/else blocks into ternaries or inline the constants into the constructor call. That would be a bigger and riskier edit for the sake of readability alone. Renaming keeps every branch and every value as it is, so equivalence can be read off directly.

A few details need care. In the length and scale setters, newValue is an int that is cast to short at the call. The cast and the (short)j for the old value must stay, because they select the ENotificationImpl overload. In the mandatory setter, newValue is a bool read from this.mandatory, while oldValue is an int compared with != 0. Those types must also stay, so that the overload taking two bools is still chosen. isSetChange keeps its inverted meaning: it is 1 when the old ESet was 0, and the comment above it already says the last argument means "was unset before". None of the new names may clash with fields or parameters in the same methods, and I need to check for that. For example, there must be no parameter called newValue in these setters.

Nothing outside this file depends on method-local names, so no callers change. The other model impl classes are being cleaned up separately in the same spirit.

For tests, a notification-capturing adapter on a VariableProperties instance should pin the exact emitted values, both before and after the rename. For each of the five setters it should check the event type, the feature ID, the old and new values, and the wasUnset flag. That means setting a property once from the unset state, where the flag should be true, and then a second time, where it should be false. For length and scale it should confirm that the values arrive as shorts. For mandatory it should confirm that the old and new values arrive as booleans.